Several methods in the main game loop use throwaway local names such as `sg`, `vector` and `sNum`. These names say nothing about what the values are: the signed-in gamer being given a presence mode, the top-left corner of the 500-wide panel the cursor is placed against, and the slot in the moving-card array being filled. The drag offset calculation for reserve cards also carries float casts that add nothing. This makes the code hard to read and review. The locals should have names that describe their role, without changing how the game behaves.

The code works, but its local names hide what it does. In the per-frame update, the loop that applies `(GamerPresenceMode)37` to each entry in `Gamer.SignedInGamers` calls the loop variable `sg`. In the widescreen-aware cursor reset, the local called `vector` is either the fixed `(390, 124)` or `((VPW - 500) / 2, 124)`. Its only use is `.X + 247` to place `Cursor`, so it is really the origin of the panel. In the drag setup, `sNum` counts from 0 up to `MCardNum`. It picks `pile.PackOrder[MCardNum - (sNum + 1)]` and writes the card into `M1Deck` at the matching index, but only while that index is below `M1DeckSize`. It is a slot index, and its name should say so.

I am going to rename these in place: `signedInGamer`, `panelOrigin` and `slotIndex`. `signedInGamer` also matches the name I am giving the same kind of local in the sign-in handling elsewhere. `panelOrigin` differs from `CenPageTopLeft`, the name I am giving the board-centring local in the win handler, which computes the same `(390, 124)` versus centred-500 corner. I could go further and pull that repeated cursor-placement logic into a shared helper. But this pass is meant to make no behaviour or structure changes, so I keep it to renames and leave consolidation for later.

In the reserve drag-offset code, `DnDPos` is built with explicit `(float)` casts around each component. `Cursor` is a `Vector2`, so `Cursor.X - (...)` and `Cursor.Y - (...)` are already float whatever type `Reserve.Location` has. The int products `ReserveNumber * 40` and `ReserveNumber * 24` are promoted inside the subtraction. Removing the casts leaves the values the same and makes the horizontal-spread and vertical branches easier to compare. I should still check what type `Reserve.Location` is, so I am sure no narrowing was going on.

The edge cases are all about keeping behaviour identical. The `slotIndex` loop must keep its exact bounds. It runs while `slotIndex < MCardNum`, fills `M1Deck[i]` only when `i` equals it and `i < M1DeckSize`, and leaves slots at or beyond `M1DeckSize` unfilled, as the comment says. The early path for "Reserve" or "Waste", which lifts a single card into `M1Deck[0]`, is not touched. `slotIndex` is declared before that branch, just as `sNum` was, so the declaration order stays the same. None of the new names may shadow a field. I need to check that no member is already called `panelOrigin`, `slotIndex` or `signedInGamer` in the class, since a clash would compile but could change which symbol a later line binds to.

A test should pin down that nothing observable moves. After the cursor reset, `Cursor` should be `(637, 410)` with widescreen on, and `((VPW - 500) / 2 + 247, 410)` with it off. When picking up `MCardNum` cards from a pile, `M1Deck[0]` should hold the top card and later slots should follow in descending `PackOrder`, with nothing written past `M1DeckSize`. `DnDPos` for a reserve card should give the same offsets for both layouts. Every signed-in gamer should still end each update with presence mode 37.